No test covers a player whose level is below the first level-gift tier. In that case the activity should report no current reward and point to the first tier as the next goal. Pinning this down guards against off-by-one or wrong-tier regressions.

The only change is a test. The existing tests exercise other activity models, such as daily tasks, but probably nothing checks how ActivityLevelGiftModel behaves when PlayerModel.Instance.Level is below every RequiredLevel in the ActivityDiamondBenefitsList for an activity. That is the case most likely to go wrong. A lookup that picks the closest tier, or clamps to the first entry, would wrongly hand out the first reward. I want the model to report CurrentLevelReward as 0 and NextRewardRequiredLevel as the first tier's level.

I'll build a single-tier template for activity id 42 with RequiredLevel 5 and a 50-diamond reward, set the player to level 1, and construct the model with a null second argument, as other callers probably allow. The test should assert both properties. Checking only one could hide a model that reports the next tier correctly but still leaks a current reward. No production code needs to change unless this test fails.